The backing fields behind the CreateUserWizard component properties have names that are hard to follow and easy to misread. The field behind UserName is called Back, the one behind Name is Forename, and others are clipped versions of their property, such as Surnam, Emai, Passwor, SubmitButto and UserRole. ErrorMessage holds ErrorMessageControlID, which suggests a message rather than a control ID. The user-creation code also casts component values to string when they may already be strings. I want each field to clearly match its property and the redundant casts gone, with no change in behaviour.

CreateUserWizard exposes its pieces as inner properties: UserName, Name, Surname, Email, Password, SubmitButton and UserRoles. Each setter adds the value to Container and then stores it in a private field, and each getter returns that field. ErrorMessageControlID is a plain string property with its own field. Later, when the wizard creates a user, it passes UserName.Value, Password.Value and Email.Value to Membership.CreateUser. If the status is Success, it passes UserName.Value and UserRoles.SelectedRoles to Roles.AddUserToRoles. Each Value is cast to string at both call sites.

The problem is readability. Back tells you nothing. Forename is close to Name but not the same word. The truncated names look like typos of their properties and are one keystroke from the property name, so it is easy to write the property where the field was meant, or the reverse. ErrorMessage is the worst: the property stores a control ID, but the field name says it holds a message. I'll give every field an m prefix plus the exact property name: mUserName, mName, mSurname, mEmail, mPassword, mSubmitButton, mUserRoles and mErrorMessageControlID. I considered auto-properties, but the component setters have the Container.Add side effect, so they need an explicit field. A single m-prefix convention across all eight fields, ErrorMessageControlID included, keeps them uniform.

The fields are private, so the rename stays inside this class. I still need to search the rest of the file for any direct use of the old names, especially ErrorMessage. A method that resolves the error-message control could easily read the field directly, and a missed reference would fail to compile or, worse, bind to something else with the same name.

Dropping the (string) casts depends on how Value is declared. If Value on UserNameComponent, PasswordComponent and EmailComponent is typed as string, the casts do nothing and removing them is purely cosmetic. If Value is object or a base type on a shared component class, removing the casts breaks the build. Those component classes still need a look before I remove the casts. If any of them is not string-typed, I'll keep the cast for that one rather than change the component's type here. The Success check and the rule that roles are added only after a successful create stay exactly as they are.

A test should confirm that behaviour is unchanged. Setting each component property should make the getter return the same instance and should add that instance to Container. Setting ErrorMessageControlID should round-trip its value. A create-user run with valid input should reach Roles.AddUserToRoles with the same user name that was passed to CreateUser. A failing status should skip role assignment.